Device reminders now also carry to-dos, which have a due date and a priority. Shopping-list items published as reminders must still go out with no due date and no priority, so the reminders app does not sort or flag them as urgent.

ShoppingPublish turns each shopping line into a PublishedReminder. The title gets an "N×" prefix when the quantity is above one. The notes end with the marker line for the key. Scheme and Address point at the Shopping module. The constructor is called with only the key, the title and named Notes. PublishedReminder probably now takes a due date and a priority for the to-do reminders, possibly with no defaults, so this call may no longer compile. Even if defaults exist, I want shopping reminders to say plainly that they have no due date and priority 0.

I pass Due: null and Priority: 0 by name, next to Notes. I don't add a shopping-specific overload or give the record defaults, because explicit arguments keep each caller's intent visible. I still need to check what priority 0 means on each device platform, probably "none". A test should check that a published shopping line has a null Due, Priority 0, and the same title, notes and Address as before.